The shared controller and result types have been reorganised. The app flavor, the task result statuses, the media-player button types and the background music play mode now use different member names. This shop/media task script still refers to the old names (the God4Kids flavor, the Learned status, MusicType and LoopAll), so the project no longer builds. Please bring this script in line with the current names. The task screen should behave as before: the flavor-specific spacing on the back and close buttons, the correct loop icon in the extended media player, and a sensible status once the answers are created.

This script does three things that depend on shared enums. In OnCreateAnswers it sets both currStatus and currStatusFromResult to TaskResult.Status.Learned. When an extended media player exists, it chooses the loop button type by checking whether backgrdMusicController.PlayingListMode equals BackgrdMusicController.MusicType.All. If it does, the type is ButtonTypes.LoopAll, and otherwise LoopOne. When it builds the top-left Backward button and the top-right Close button, it passes 20 instead of 0 as the last argument to ButtonS_UI.CreateButtonS when AppConfig.flavor is God4Kids.

Those names no longer exist in their shared definitions, and the other call sites are already moving over. The flavor checks elsewhere now compare against AppConfig.Flavor.ElriRa. The media task script uses ButtonTypes.Prev. Task scripts set and compare statuses such as Opened and FullyViewed. I update this file to match and keep the logic the same, rather than adding aliases or compatibility members to the enums. Keeping old names around would leave two spellings for the same meaning and hide any place that was missed.

Most replacements map directly. God4Kids becomes ElriRa in both button calls, so that flavor still gets the 20 argument. MusicType becomes PlayMode, and LoopAll becomes Loop, with LoopOne unchanged. The status needs more care. Learned is gone, and another task script marks a viewed media task as FullyViewed, so I set FullyViewed here too. A lesson handler disables the Back button when the last task's status is at or below FullyViewed. That comparison depends on the enum's order, so I still need to check where FullyViewed sits relative to the old Learned. If it ranks lower, finishing this task could now leave Back disabled on the result screen, and I want to confirm that is intended before I settle on it.

The rest of the rename is in other files: scene flavor checks, the star colour for the done state, the lock icon collection, the share button types, the submit-dialog button types, the rate-button colours and the user-type checks. Those happen alongside this change. I should also search the whole project for any remaining references to the old names, because any that are left will fail the build.

To test, first confirm the project compiles. Then check that under the ElriRa flavor both top buttons get the 20 argument and other flavors get 0. The loop button should be Loop when the play mode is All and LoopOne otherwise. After OnCreateAnswers, both status fields should equal FullyViewed. Finally, check how that status affects the Back button on the lesson result screen.